The quick diagnostics code in the MainWindow partial class is hard to read and carries leftovers that mislead. There is a supplemental-data gatherer that builds an object and starts a cancellation timer that nothing ever uses. Some names say more than the code does. A "Try" reader does not actually try anything, and a "smart critical" flag is raised for any SMART recommendation at all. Some expressions are redundant, and some short or cryptic locals hide their meaning. I want the code cleaned up with behaviour exactly unchanged, so that future work on diagnostics is less error-prone.

Right now `TryGatherQuickDiagnosticsSupplementalDataAsync` creates a `QuickDiagnosticsSupplementalData`, then creates a fifteen-second `CancellationTokenSource` in a `using` that nothing consumes, and returns the object untouched. The timer only suggests that work is bounded or cancellable when it is not. I'll return a new instance directly. The result is identical, and we stop allocating a disposable that does nothing.

Several names mislead. `TryReadUtf8Text` only forwards to `ReportTextEncoding.ReadText`. It has no try/fallback semantics, so I'm renaming it `ReadUtf8Text`. That means updating the call sites in the other partials that read the hardware report path. `hasSmartCritical` is true whenever `smartRecommendationResult.All.Count > 0`. That counts any recommendation, not critical ones, so `hasSmartRecommendations` describes it honestly. It feeds both `hasRecommendations` and the choice between the R12_Ui_382/383 texts, and both uses need renaming. In the storage display switch, the single-letter `s` becomes `driveSummary`. In the caller, `quick14`, `recBuild` and `stressTxt` become `supplemental`, `recommendations` and `technicalReportPath`. The last one is passed as the technical report path argument and stays an empty string. I'm not changing what gets passed, only naming it for what it is.

Some expressions simplify without changing meaning. `criticalLines.Count <= 0 ? 0 : criticalLines.Count` can only ever yield the count, since a list count is never negative. The stress-problem ternary that maps to `false : true` becomes a negation of the same `Completed or Stopped` pattern. The comment stating that any other end state is a problem still holds. The `stressConclusion` local only relays `stressAssessment.ConclusionText`, so I'll read the property inline in the initializer. There's also an unused `Rgb` alias in another file that can go while I'm here.

Edge cases to watch: the `Notice == 0 && WithoutData > 0` guard must keep exactly the same operands after the rename. The stress negation must still treat every state except Completed and Stopped as a problem, including any cancelled or failed states. Tests should pin this down. With an empty SMART result and no hardware recommendations, `hasRecommendations` should be false. With a non-empty SMART result, it should be true and select R12_Ui_383. The stress-problem flag should be false only for Completed and Stopped. The critical-line count should be zero for an empty list. The supplemental gatherer should return a non-null empty instance. Beyond that, a build plus the existing diagnostics tests should confirm no behavioural drift.